The feed inventory screen, and several other grid screens, configure the shared datagridDisplay control by calling its property setters directly as methods (set_ColumnAlignment, set_ColumnFormat, set_ColumnSpecialPresentation). This reads poorly and does not match how indexed properties are normally used in VB. The grid should be set up through ordinary property assignments instead, with the same alignment, formats and date presentation as today.

In the grid setup in FeedInventory, column 1 gets the Cal_D special presentation with an empty second argument. Columns 0 and 1 are centred. For each silo column from 2 to m_intNumberOfSilos + 1, the header is set, the column is centred, and the format is "{0:0}". Apart from the headers, all of this is done by calling set_ColumnAlignment, set_ColumnFormat and set_ColumnSpecialPresentation directly. These look like the setter accessors of parameterized properties on datagridDisplay. Writing them as plain assignments, such as ColumnAlignment(x) = value, ColumnFormat(x) = "{0:0}" and ColumnSpecialPresentation(1, "") = Cal_D, says the same thing in normal VB syntax. It should behave the same, because the same setter runs with the same index arguments and value. The string argument of ColumnSpecialPresentation becomes a second index, which is probably how that property is declared, and that needs a quick check.

The same rewrite belongs in the other forms that use these setters, such as StaticPressure_Precision, TempTimerSettings and Sys_Temp_Curve. That includes CellFormat, CellPresentation and ComboCellList. ComboCellList needs care: each assignment appears to append one combo item, so the order of the assignments has to stay exactly the same. A test should confirm that the feed inventory headers, the centring of columns 0 to m_intNumberOfSilos + 1, the "{0:0}" silo format and the date presentation of column 1 are the same as before.